The validation helpers that guard export, import and add-patient actions for SelveRen, HearForm and IxmeTia OMS all declare a local boolean that starts false, is never assigned again, and is returned on every failure path. It reads as if some path could change the result, so anyone checking what these methods return has to trace a variable that never varies. I want these checks to say plainly that they return false on failure. The messages shown, the order of the checks and the results must stay exactly as they are now.

Each of the validators isValidExport, isValidExportHF, isValidExportSH, isValidImport, isValidImportHF, isValidImportSH, isValidPatient and isValidPatientHF follows one shape. It declares a local flag set to false, runs a series of checks, and on each failing check calls showMessage with a title and text and then returns flag. If every check passes it returns true. The patient validators also have a duplicate branch: when CEServices.isDuplicatePatient or HFServices.isDuplicatePatient reports a match, a confirmation returns true on OK and returns flag otherwise.

The problem is readability, not behaviour. Within each method flag is never assigned after it is declared, so every "return flag" already means "return false". The variable suggests state that could change, and that makes a reader search for an assignment that does not exist. In the duplicate branch the contrast between "return true" and "return flag" looks as if flag might carry a result from the dialog, when it is the same constant false.

One option is to keep a single result variable, set it on each path and return it once at the end. That suits methods where the result builds up, but here every check short-circuits with its own message, and the early returns are already the clearest structure. A single-exit version would need nesting or extra flags and would make the order of checks harder to see. So I am keeping the early returns, deleting the declaration, and writing the literal false in place of flag. I am leaving the message titles and texts alone, and also the check order: action selection first, then patient selection, then clinician and clinic for IxmeTia OMS. The index-0 placeholder checks on lstClinicianSH and lstClinicSH stay as they are. I am also not touching the compound condition that fails only when pCheckAction is true and neither lstActions nor lstImpedance has a selection.

The points to get right are all about not changing meaning. Every replaced return must sit in a method where flag really is never written. A quick read of each body confirms only the declaration touches it. The duplicate branches keep their true-on-OK, false-otherwise outcome. The Level != 1 tests on the tree views in the import validators and the null checks ahead of them are not affected. Because flag is local to each method, no other code can depend on it, and nothing else in the project needs to change.

There is some repetition across the HF, SH and CE variants that could be merged into shared helpers. That would be a separate and larger change that touches call sites, so I am leaving it out of this cleanup.

A test, or a manual pass if these methods are hard to reach from tests, should check that each validator returns false and shows the expected title and message for each failing condition. It should check that each returns true when all conditions pass, that isValidExport with pCheckAction false skips the action check, and that the duplicate confirmation in isValidPatient and isValidPatientHF returns true for OK and false for Cancel. Those results should match what the current code returns, since the change is meant to be behaviour-neutral.